When a user logs in and no territory bears their login name, adding an item to the cart and tapping the cart button fails instead of working normally. The cart should still open, with no customer to choose, and tapping the cart should show the usual "Please select a customer." alert.

The sales-calls query builder finds the territory by matching its Name to the login user name, then appends territoryList.FirstOrDefault().Id. When no territory matches, FirstOrDefault returns null and reading .Id throws. The existing comment even admits this: at least one such territory must exist. A user like other1, who has no matching territory, probably reaches this path from the cart flow. I make the lookup null-tolerant with ?. on both the list and the first item. An empty Id is then written into the Where clause, so no rows match and the customer list is simply empty. I prefer this to guarding earlier or returning early, because the query keeps the same shape. I also update the comment to describe this behaviour.

In the existing other1 test, I extend the scenario. It selects "Add to Cart", waits for the comboBox, taps btnCart, and asserts the "Please select a customer." alert. That pins down that the cart works with nothing to pick.